The scheduler service carries dead code and redundant conversions that clutter it and produce compiler noise. In RunScript, clear out the unused local and the needless explicit widening of the config id, without changing what the script receives or how it runs.

RunScript declares a returnValue string that it never reads, so it only adds a compiler warning. It also assigns @ConfigId as (Int64)m_ConfigId, with a comment saying the parameter is declared BigInt and the int field is widened on purpose. Value is typed as object, and SqlClient converts a boxed int to the parameter's declared SqlDbType when it sends it. So the cast and its comment add nothing. I will drop both and assign m_ConfigId directly, the same way the neighbouring Rank and SubRank parameters are set. This matches the wider sweep across the service: unused adapters, repeated .ToString() on Name, and temporary variables.

The edge case is the type conversion. I should confirm that @ConfigId is still added as BigInt in the parameter setup, because an untyped parameter would then be inferred as Int and no longer as BigInt. A test should run a reconciliation script and check that the ConfigId the script sees, and both out counts, are the same as before.